Settings reads and skin/language events are reached through many different holders, such as zhuti.zidian, Globals.MyINI, GlobalClass.PP, got and several per-form event sources. That makes the code hard to follow and fragile. Every place should read settings and subscribe to changes the same way.

In MyMusic, the sound path settings (zhengchang, zhengchangh, cuowu and cuowuh under "guanxian") are read through zhuti.zidian.GetINI. Other forms reach the same kind of INI access through their own holders, and they reach skin and language events through different objects too. The project is moving to a single PeiZhi for configuration and ShiJianBianHua for change events. So in this class I will replace only the four zhuti.zidian.GetINI calls with PeiZhi.GetINI. Section, keys and empty default stay the same, so the "默认" branch and the FMOD stream opening behave as before.

I am leaving zhuti's other members alone, such as issoundok and guanStream, because they hold playback state and not configuration. I still need to confirm that PeiZhi's three-argument GetINI overload, which takes no file path, reads the same INI file that zhuti.zidian used. Otherwise custom sound paths would come back empty and quietly fall to the else branch. A test should set each key in that file and check that the matching stream path is chosen. It should also check that "默认" still opens guan.wav from the startup path.